The rendering state types carry leftovers: a `None` member in an internal flags enum that nothing uses, a boxing `Equals` call for a plain value comparison, and a null fallback for check-box states. These should be trimmed so the code is smaller and easier to maintain, with no change in behaviour.

This is part of a wider sweep for unused members. Other files lose `None` flags, unused `==`/`!=` operators, `Contains`, `EqualsContent` and an empty constructor, and the comparers' repeated null checks are folded into one helper. Here, `ItemDrawFlags.None` looks unreferenced; I still need to confirm nothing tests against it before I drop it. In `BetterListViewColumnHeaderStateInfo.Equals`, the static `Equals(sortOrder, other.sortOrder)` boxes both values. `sortOrder` is probably an enum, so a direct `==` gives the same result without the overhead.

The riskier edit is the constructor that stores `checkBoxStates ?? noCheckBoxStates`. Without the fallback, a null argument would be stored as null. So before I remove it I must check every caller and confirm none passes null. If `noCheckBoxStates` is then unused, it goes too. A test should assert that equality and hashing of the state info types, and check-box drawing, behave exactly as before.